Resuming the game from pause can overwrite the player's saved settings even when they never looked at the settings menu. A session where the player only pauses and unpauses should leave the previously saved sensitivity and audio volume exactly as they were, both in the live settings and in stored preferences. Edits made in the settings menu, including the roll-and-pitch sensitivity slider and the music volume, must still be saved when the game unpauses. The same rule should hold across a restart: values saved in one run must survive a later run that never opens the menu.

The existing menu test covers only half of the behaviour. It seeds `AudioMusicVolume` at 50 and loads the game with a settings menu parked at its inactive position of 900 on x. It checks that the mixer and the text fields reflect saved values, moves the music slider to 100 and the yaw slider to 120, unpauses through `UIEscapeMenuHandler.Unpause`, and confirms after a reset that `yawSense` and the music volume were stored. Nothing checks what happens in a run where the player unpauses without touching the settings.

That missing case is where the bug probably sits. Saving on unpause seems to be unconditional, so a run that never opens the menu writes whatever the sliders hold back into the settings and preferences. Those slider values may be defaults rather than the values loaded from storage, which would quietly wipe earlier edits. The intended rule is to persist on unpause only if the menu was opened in that pause. I still need to look at how the menu and `SettingsManager` track that state and where the write happens, and add a guard there. Changing the slider initialisation alone would not do it: it would still mean writing settings the player never asked to change.

For the test, the scene setup that builds the settings menu needs to run twice across an `EngineHost.Reset`, so I'm moving it into a small static helper that loads the game and builds the closed menu. The first run stays much as before, but it edits `UISliderRollAndPitch` instead of the yaw slider. That exercises `pitchSense`, a second sensitivity channel, so a slider wired to the wrong key would show up. The second run builds the scene fresh, waits a frame, unpauses, and lets the 40 frames pass without opening anything. At that point `SettingsManager` must still report `pitchSense` 120 and `AudioMusicVolume` 100. A final reset then checks that `PlayerPrefs` hold the same values.

The edge cases I care about are these. The live manager state and the stored preferences could disagree, so both are asserted. The second run must really restart from stored preferences, not carry over in-memory state, which is why it comes after a reset. And the panel still has to slide back to within 1 unit of its inactive position while the mixer ends at 0 for full music volume, so the existing assertions stay.

The test name changes to say the save happens only if the menu was opened. Other suites are being adjusted alongside for unrelated behaviour; I leave this test's scope to the settings round trip.